The favorites-to-details test currently fakes the state an earlier provider visit would leave behind by writing the "FromFav" setting directly before opening a favorite. That hides whether the app really gets there on its own. The test should instead reach that state the way a user would, by visiting a provider's details first, so that it checks real navigation and where Back returns.

Right now the test signs in, opens the menu, goes to favorites and checks the provider's balance through ServiceWrapper. Just before tapping txtName it calls UserSettings.WriteClientData("FromFav", "false", ...), with a comment saying an earlier visit to a provider's details leaves it that way. So the test plants storage state instead of producing it. If the details screen stopped writing that value, or wrote it wrongly, the test would still pass, and the case it claims to cover (details seen once from the main screen, then again from favorites) would go unchecked.

I'll drop the direct write and drive the real path right after sign-in. The test taps s_main_groups_card_holder, then group_main_holder until payprov_input shows. It types 100200, the same Input1 used in the balance check, and taps payprov_check until DitailScreenActivity opens. Then it presses back and expects ProgramMainActivity. That back step matters because it shows the non-favorite entry point returns to the main screen. After that, the existing menu → favs → txtName steps must still open DitailScreenActivity with the correct Debt, and back must land on S_FragmentFavorites. This is probably the ordering bug the fake write was covering. The extra check on the provider input may change the shared backend debt, but the balance is read afterwards, so the expected value stays consistent.